On the TPV edit form, the two "Čas prostoje" labels carry swapped subscripts: the label tied to variant A shows "B", and the one tied to variant B shows "A". Users reading the form are misled about which downtime value belongs to which variant, so the subscripts should match.

Two labels in the designer code, _lb1 and _lb276, both have the text "Čas prostoje " with the same size and subscript font. Today _lb1 has SubScriptText "B" and _lb276 has "A". Judging from their positions in the form and the fields they sit beside, the letters are probably reversed: _lb1 belongs to the A group and _lb276 to the B group. The fix is to swap the two letters. Moving the labels, or rebinding the fields behind them, would disturb the layout and the data flow when only the caption is wrong.

I still need to check the neighbouring labels in each group so the suffix matches their convention. I should also look for code that reads SubScriptText at runtime, for example to pick a field or build a report header, since that code could depend on the current letters. A quick visual check of the form is the practical test: each "Čas prostoje" should show the subscript of the column it belongs to.